The communication preferences editor misbehaves in two ways. When loading a patient's preferences fails for a reason other than "no preferences saved yet", the editor probably still opens with defaults and shows no error, so a save could overwrite real data. And editing the search box after loading makes Save write to that other patient. Real load errors should be reported, and Save should target the loaded patient.

Right now Load only uses `result.Response` when `result.Valid` is true and the response is present; every other outcome drops to the rest of the method, which probably opens the default preferences. That is correct when the patient simply has none saved, which the service reports as an invalid result whose errors contain "PatientCommunicationPreference not found.". Any other failure, though, is treated the same way. I'll check for that exact not-found text: on any other invalid result I clear `_editing` and show `result.GetErrorMessage()` in the Snackbar with `Severity.Error`. Not-found keeps falling through to the defaults, and a valid response still goes into `_editing`. The match is on message text, so if the service wording changes this branch needs updating.

Save currently resets `_editing.PatientId` from `_filterPatientId` whenever the search text parses as a GUID. So typing another ID after loading sends one patient's edits to someone else. I'll drop that and keep the ID set during Load. Tests should cover three cases: a non-not-found error shows the error and opens no editor; not-found opens the defaults; and changing the search text before saving leaves the loaded PatientId in place.